The shared data-definition interface that schema classes implement has been reworked. Its table-name and field-collection members are renamed to cover views as well as tables, the meta-properties call is now an interface member, and description and user-visibility are no longer part of it. The UF Summary project-site association schema no longer compiles against the new shape. It needs to implement the interface as it now stands, while still satisfying the site-association interface, and existing callers of its public members should keep working.

Right now this class exposes GetMetaProperties as a plain public function, which adds "BillingAccount" and "BilledAssignmentAccount" as action classes. TableName implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. Description and VisibleToUser each implement both IClsDataDefinition and IClsSiteAssociationSchema. Once the interface is reshaped, each of those Implements clauses points at a member that no longer exists or has been renamed. Nothing else satisfies GetMetaProperties for the interface.

I will keep the public property names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would ripple into every caller that uses the class directly, and nothing requires that. GetMetaProperties gains an Implements clause so it fills the new interface slot without changing its body. For Description and VisibleToUser I drop only the IClsDataDefinition half. They must keep implementing IClsSiteAssociationSchema, because that interface still declares them. The doc comment above Description says one property serves both interfaces. That will no longer be accurate, and it still needs a look.

Sibling schema classes for the Switch, user lookup and CALTETIX zone tables are being adjusted the same way, so the pattern stays consistent. A test should go through the interface and check three things: meta properties contain the two billing action classes plus Site, TableOrViewName returns TblName, and DataFields returns a cached collection that is the same instance on repeated reads. Through the site-association interface, Description should return its fixed text and VisibleToUser should return True.